The page range control rejects settings where "All pages" is selected but the range box still holds old or invalid text. That text does not matter in that mode, so it should count as valid. Assigning a specific range should also leave the control consistent.

Right now ValidatePageRange sends any non-empty uxPageRange text to the COM object for checking, whichever radio button is selected. If the user types a bad range and then switches to rbAllPages, the stale text still fails validation. So I will skip the COM check when rbAllPages is checked, as well as when the box is empty. I am not clearing the text box on the switch, because that would lose the user's input if they switch back. When "All pages" is not selected and the text is non-empty, validation stays exactly as it is.

In the property setter's else branch, rbPages.Checked is set before uxPageRange.Text is filled in. Any CheckedChanged handling that reads or validates the text probably sees the previous value. I will move the check to after the text is assigned, both for a real range and for the BLANKPAGERANGE case that clears the box. The handlers for this should still get a look.

A test should check three things. First, "All pages" with garbage text validates as true. Second, rbPages with invalid text still fails. Third, assigning a range, or BLANKPAGERANGE, leaves rbPages checked and the expected text in the box.